The parameters of IExecutionInvoker.Invoke have vague names (flag, target, methodName, index), and its implementation uses different ones again. The doc comment wrongly says the method is identified by a name. Callers cannot tell what each argument means. The names and comment should describe what is really passed.

ExecutionContext implements IExecutionInvoker.Invoke explicitly. It forwards every argument to executionServices.ExecuteMethod, with its own storeTypeIds placed after the tuple. The interface calls the parameters flag, target, methodName and index. The implementation calls the same positions option, storeKey, name and value. Neither set says what the values are. The summary also claims the method is found by a Guid plus a name. In fact the string names the assembly, not a method. I will rename the parameters in both places to includeEmbeddedLicense, productId, assemblyId and permutationRevision. I will also reword the summary so it says the Guid identifies the method and assemblyId names the assembly.

Because the interface implementation is explicit, the two sets of names could differ legally. Keeping them identical avoids the same confusion coming back. The types and the order stay the same, so positional callers and the forwarding keep working exactly as before. I still need to check ExecuteMethod's own signature so the new names match what those positions mean there. I also need to search for callers that pass named arguments such as methodName: or target:, because those would stop compiling. A forwarding test should pin down that each argument, and storeTypeIds, reaches ExecuteMethod in the same position.